Updating a document's local copy has several near-duplicate choices for "plain update" and "forced update", each a separate flag value, and callers pick between them inconsistently. I want one way to ask for a normal update and one to force it. A normal update must never overwrite unsaved edits in a checked-out document; a forced one replaces them with the server version.

Today UpdateDocumentFlags has None and NONE side by side, and Force next to ForceUpdate, each with its own bit value. A caller writing None and one writing NONE therefore pass different flags for what they mean as the same request. OpenPWDocAsReadOnly uses ForceUpdate where other code probably uses Force. Which of these the update code actually honours needs a look, so a checked-out file's edits may be kept or lost depending on which name the caller chose. I am removing None, NONE and ForceUpdate, not making them aliases, so the compiler finds every caller. I will add one named default member, keep Force as the only forcing flag, and move the project command handlers and the issue-resolution code to them. Other callers still need a look.

The test must pin the behaviour itself. It opens a document read-write, writes an unsaved edit into the work-directory file, and calls UpdateLocalCopy with no flags. That must return true and leave "unsaved edit" in place. Calling it again with Force must also return true and replace the content with the server's "server v1".